The clan screens and the leaderboards have nothing to show, because nothing on the client keeps the clan and leaderboard parts of the backend's replies. I want the client to remember the player's own clan, their membership in it and its members, plus the last other clan the player looked at and its members, and the global and clan leaderboards. Looking at another clan must never overwrite the player's own clan. When the player leaves a clan or is removed from one, the stale clan data must go away so the screens reflect where the player really stands.

Right now ProfileManager registers response handlers for lines such as "Rewards", "Messages" and "TransferCode", but none for "CartelData", "CartelMembers", "CartelMember", "LBGlobal" or "LBClans". Whatever the backend puts under those keys is therefore not read into anything here. The manager already sends clan commands, for example changeCartelMemberRank, but it keeps none of the clan state those commands change. Probably the clan and leaderboard UI has to get this data from somewhere, and this is the natural place for it.

I will register five handlers next to the existing ones and keep the state in ProfileManager, beside the clan send methods. The newer FriendsManager, SeasonsManager and LeaguesManager suggest a separate singleton would also work. Clan state, though, depends on the profile: whether a clan is "own" comes from profile.CartelUID, and applying a profile has to be able to clear it. Keeping it here avoids a second singleton that reaches back into the profile. The leaderboards are simple: parse the line into GlobalLeaderboard or ClanLeaderboard when it is an object, and set null otherwise.

The real problem is that "CartelData" and "CartelMembers" are probably sent both for the player's own clan and for any clan the player inspects. A single field would let browsing another clan replace the player's own clan. So I keep two slots. viewedCartel always takes the latest clan data. CartelData only takes it when IsOwnCartel matches its InternalID against profile.CartelUID. I use ReferenceEquals for the null check because MetaID may overload ==, and I also require Valid(). GetCartelInfo(ownClan) returns the own clan, or the viewed one when asked and one exists.

The member list carries no clan ID in what I parse, so I have to infer ownership. I always store it as the viewed members. It also replaces the own members when CartelData is set and one of three things holds: no other clan has been viewed, the viewed clan is the own clan, or the list contains the player's analID. The last check covers a members reply whose clan data came earlier or was never tied to a view. A remaining question still needs a look: whether the backend sends "CartelData" before "CartelMembers" in a single reply. If it does not, the own-clan check runs against the previous viewedCartel.

For leaving a clan there are two paths. When a profile arrives whose CartelUID is null or invalid, I clear CartelData, CartelMember and the own members. When "CartelMember" arrives as a non-object, membership is gone, so I clear CartelData and the own members in the same way. CartelData and CartelMember keep public setters because other code may set them after a local action. Which callers do that still needs checking.

A test should cover these cases. Applying another clan's data leaves CartelData untouched while GetCartelInfo(false) returns it. Own clan data fills CartelData when CartelUID matches. Another clan's member list without the player does not replace the own members. A null "CartelMember" and a profile without a valid CartelUID both clear the own clan state. Leaderboard lines that are not objects yield null.